The IFC2X3 wrapper files for the interop layer alias the entity and type namespaces as `sys` and `Str`. These names are misleading: `sys` reads like `System`, and `Str` suggests strings rather than IFC measure and select types. Reviewers reading entry points such as the curve style font pattern getters and setters have to look up the aliases to know which namespace a type comes from. The aliases should clearly name the IFC2X3 entities and types namespaces, across all affected wrapper files. Exported behaviour and entry-point signatures must not change.

Right now the wrapper for IfcCurveStyleFontPattern2X3 declares two namespace aliases at the top: `sys` for `Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities` and `Str` for `Aspose.CAD.FileFormats.Ifc.IFC2X3.Types`. Every reference goes through the `::` alias qualifier. That covers the constructor entry point, the casts on `arg_self` in the VisibleSegmentLength and InvisibleSegmentLength getters and setters, the `as` checks in the cast helpers, the `is` test in `btp_IsAssignable`, and the `typeof` in the type-handle entry point. The code works, but the alias names hide what they point to. `sys::IfcCurveStyleFontPattern2X3` looks like it belongs to the System namespace. `Str::IfcLengthMeasure2X3` looks like something to do with strings.

The fix is to rename the aliases so they say what they are: `IFC2X3Entities` and `IFC2X3Types`. I am keeping the alias-plus-`::` form and not switching to plain `using` directives with unqualified names. The `::` qualifier makes it explicit that a name resolves through the alias. That guards against an unqualified `IfcLengthMeasure2X3` being matched by some other type with the same simple name in another IFC schema namespace that might be imported later. Fully qualified names on every line would also work, but they make these already long lines much harder to read. Keeping the structure means every use site changes only in its prefix, and the logic, the exception handling and the marshaling calls stay exactly as they are.

This file uses both namespaces, since the two length properties are typed as `IfcLengthMeasure2X3` and `IfcPositiveLengthMeasure2X3`, so both aliases remain. Other wrapper files need the same treatment. The IfcCurveStyle2X3 file also needs both, because CurveFont, CurveWidth and CurveColour are select types. Files like the ones for IfcCurveBoundedPlane2X3 and IfcCurtainWall2X3 only ever reference entities, so the `Str` alias there was never used. I will drop it rather than rename it, which avoids an unused-using diagnostic. For each file I have to check whether anything from the types namespace is really referenced before deciding to drop that alias.

There is one real risk. Once `sys` and `Str` no longer exist, any occurrence I miss becomes a compile error, not a silent misbinding. That is actually helpful: the build will point out stragglers. I also need to make sure the new alias names do not collide with any type or namespace already visible in `WrpNs_Entities`. If they collided, the `::` lookup would still bind to the alias, because it considers only aliases. I don't expect that with names this specific, but it is worth a search.

Nothing exported changes. The method names such as `btp_IsAssignable`, the `UnmanagedCallersOnly` attributes with cdecl calling convention, the parameter lists, and the return codes of 1 on success in the cast helpers all stay as they are. The native side therefore needs no changes. The doc comments describing each class also stay as written.

For verification, the main check is that the project compiles cleanly with no references to the old alias names left in any IFC2X3 wrapper file. A text search for `sys::` and `Str::` across the folder should come back empty. Beyond that, the existing interop tests that construct an IfcCurveStyleFontPattern2X3, round-trip both segment lengths through the setters and getters, and exercise the cast and assignability entry points should pass unchanged. That pins down that the rename is purely about naming and has no behavioural effect.